Back on the garage home after viewing a vehicle, switching tabs and tapping a car can open more than one detail screen. One tap should open exactly one detail, however often the user returns and switches tabs. Stacked duplicate screens break navigation.

Today BaseBehaviour's OnEnable and OnDisable do nothing, so callbacks registered after OnLoad are removed only when the behaviour is destroyed. A covered or left screen keeps its handlers. When the list view's RefreshView takes the non-reload path, it calls CellBinding.BindCells again without unbinding first. Cell handlers probably pile up, so one tap on a cell fires several pushes. I want each transition in and out to be paired. OnDisable unregisters if callbacks are registered, and OnEnable registers again once loaded. RefreshView unbinds every cell before binding again. Patching individual screens with guards would miss the shared cause.

Because registration now repeats on every enable, anything added in OnLoad but removed in UnregisterCallbacks becomes unbalanced. ManageAccountHome_ViewController's button listeners move into RegisterCallbacks, and its doc comment changes to match. Other screens that follow the same pattern probably still need a look. The garage test should loop several times: go back to the garage home, switch tabs, tap model 9. It should then check that there are two view controllers and exactly one GarageVehicleDetail_ViewController, and that it shows model 9.